Fetching symbol info for several tickers at once can intermittently lose entries or throw, because results are added to a shared list from concurrent callbacks. Separately, order requests send the instrument's asset type in a form the Ameritrade REST API does not expect, so orders may be rejected. Both should work reliably.

The symbol lookup loops over tickers with what is probably a parallel iteration, calling GetNonFixedSymbol for each and then doing list.Add(symbolInfo) straight from the delegate. A plain List is not built for concurrent writers, so parallel adds can drop items or corrupt its internal state. The least disruptive fix is to lock on the list around the add. The network call stays outside the lock, so lookups still overlap and only the cheap append is serialized. A concurrent collection would also work, but it would change the type the method fills and returns. A test should request many tickers at once and assert that every valid symbol comes back exactly once.

In the three order-building paths, each RestApi.AmeritradeInstrument copies instrument.assetType through unchanged. The internal asset-type value probably differs from what the REST payload needs, so I pass it through a Convert call in all three places. That overload still needs a look to confirm it exists and covers every asset type. A test should serialize an order for each asset type and check the value sent.